When a branch has a unit, a bill with its own unit id above zero and a pending status (zero or less) crashes if it has no customer VAT number, because that value can be null. It should show the pending message instead, just as a bill with an empty VAT number does.

In this branch, once request.z_unit_id_ is above zero and request.z_status_ is zero or less, the code reads request.cus_vat_no.Length to choose between raising visible_qr_error and the pending message. A pending bill with no customer VAT number probably arrives with cus_vat_no set to null rather than an empty string. Reading Length on null throws, so the request fails instead of deciding what to show. The comment even says the value must not be null here, which nothing enforces.

I treat null the same as empty by testing with string.IsNullOrEmpty. A null guard combined with the length check would work too, but IsNullOrEmpty is shorter and states the intent. The comment needs updating to say that a null cus_vat_no counts as having none. Whitespace-only values still count as present, which matches the old Length check. Tests should pin down three cases for a pending bill with a unit id above zero: null and empty give no error flag, and a non-empty value raises visible_qr_error.